The panel for saving a report to a registered server gives no way to open it for a particular dashboard. It should start on the server and report the dashboard came from, and keep its server list current when the configured servers change.

The panel already has an OnCommonConfigurationChanged handler that rebuilds the server list and tells bindings that any property may have changed. Nothing in what I have, though, shows a constructor that takes the dashboard, sets up the initial selection, or subscribes that handler. I am adding a constructor that takes a Dashboard and passes the SaveToServer literal to the base class. It finds the original server as the first configured server whose ContainsReport matches the dashboard's ReportDefinition, and it guards against a null definition, so a dashboard that has never been saved simply starts with no server.

Order matters here. SelectedServer has to be set before UpdateServers runs, so that building the list can probably keep that selection. The report definition is assigned after the list exists. Then I subscribe to CommonConfiguration.ConfigurationChanged and set DataContext to a Clon wrapper last. That subscription is static, so the panel needs unsubscribing somewhere, which I still have to check. Tests should pin down the preselection, the null-definition case, and that the list refreshes after a configuration change.